The dashboard product view model no longer fits the product and project API it builds against. Project lookup, the keep-product call and several product type names it uses no longer line up. The view model should load project info, decide which add-ons can be deleted, keep newly added products and create default products using the current type names and signatures, with unchanged behaviour.

Today the view model gets `ProjectInfo` through `ProjectManager.GetProjectById`. It creates its default product from `ProductType.UnitCount` and calls `Model?.KeepProduct(p)` with a single argument. Its delete guard blocks removal of add-ons whose type is `ProductType.Volume` and that implement `IVolumeProduct`. The product type set has probably been reworked: sibling code is moving from Mark, Personal and CombinedDiscountProduct to Count, from FAWH to Tile, and from Border to Trim. So this file needs to switch to `LoadProjectInfo`, `ProductType.Count`, and `ProductType.Grout` for the non-deletable volume add-on. I keep the `IVolumeProduct` check so only real volume products are protected.

The riskier part is the new boolean on `KeepProduct`. I pass `true` here, since the comment says only newly added products are kept. I still need to confirm what that flag means, because `RemoveProduct` elsewhere takes `false`. I also need to check that `LoadProjectInfo` matches the old lookup's behaviour when a project is missing. A test should check three things: a grout add-on that is an `IVolumeProduct` cannot be deleted, other add-ons follow the remaining rules, and `CreateProduct` yields a Count-type product coloured DarkOrange.